Several farm UI panels store their resting anchored position in a field called `vector`. The name says nothing about what it holds, and it carries needless `(Vector3)` casts. Readers should be able to see at a glance that each slide-in/slide-out animation returns to a captured resting spot, without any change in behaviour.

In UIGuidPos, Init captures `rectTransform.anchoredPosition` into a `Vector3` field named `vector`. Show then tweens the Y position either back to `vector.y` or to `vector.y + 200` to hide the panel above. The same pattern appears in UIIconSun, UICropAddCount, UIGold, UIIconDaily, UIIconRain and UICrop, with the axis and offset varying between them (UIGold and UICrop both use X - 300). I am renaming the field to `restPos` in every one of these classes. I am also dropping the explicit `(Vector3)` cast, because the implicit Vector2-to-Vector3 conversion already does that job. In UICropAddCount, `ShowUpgradeTip` really toggles the add-count tip, so I am renaming it `ShowAddCountTip` while I'm there.

This is a pure rename, so the durations, easings and offsets all stay exactly as they are. The fields are private, so the only thing to check is that nothing outside these classes calls `ShowUpgradeTip`. Other callers probably need a search, since it is public. No new behaviour needs testing. A quick play-through showing that panels still hide and return to the same spots is enough.